Outside tutorial mode, the hint menu always shows the incentive prompt, even when the hintIncentive setting earlier in the same setup has hidden it. The prompt should follow hintIncentive normally and stay hidden during the tutorial, so players only see it when it is meant to appear.

Earlier in this setup method, incentivePrompt's visibility is set from hintIncentive. Near the end, a block hides everything but Use and Back when tutorialBypass is set. In that block, incentivePrompt.gameObject.SetActive(!tutorialBypass) runs last. Outside the tutorial it turns the prompt back on, so the hintIncentive decision is lost. The comment there even says the later call wins, which shows the override is known but wrong outside the tutorial.

The freeButton and buyButton lines already use the right pattern: they AND their current activeSelf with !tutorialBypass. I'll do the same for the prompt. Then the tutorial still hides it, and otherwise it keeps whatever hintIncentive set. I'll reword the comment to match. I'm not moving the hintIncentive assignment below this block, because that would split the tutorial rule across two places. A test should cover all four combinations of hintIncentive and tutorialBypass, and check that the prompt is visible only when hintIncentive enables it and tutorialBypass is false.